The first step of the new-player guide is the one that shows a tip image and is advanced with the panel's own next button. It should be identified as an image-tip step rather than an "interface" step, so the guide enum reflects what that step actually is. Keeping the same behaviour matters: the step is ready at once, skips positioning and clipping, and leads on to the rocker step.

Right now CNewGuidePanel singles out EGuideNotice.eGN_Interface in four places. When a step starts, it treats that step as ready at once, because it targets the panel's own next button; other steps wait for their target to become active. SetGuidePosition returns early for it, as it does for eGN_Count. UpdateClipRange also returns early for it, again alongside eGN_Count. The switch that advances the guide moves it on to eGN_Rocker and then checks CustomJoystickInput. The enum member is being renamed to eGN_ImageTip to describe what the step shows. So every comparison against the old name has to follow, otherwise this file stops compiling.

I am keeping this a pure rename in this panel and leaving the logic alone. The early returns and the transition to eGN_Rocker stay exactly as they are. The enum declaration lives elsewhere and changes with it. Any other code that refers to the old member, such as where m_AttachObj is filled by index or where the guide is started, probably needs the same update, and I still need to look for those. The member's position in the enum has to stay the same, because (int)m_CurGuideNotice indexes m_AttachObj. A check should confirm the first step still appears at once without positioning or clipping and still leads to the rocker step. The comments that say "interface step" could be reworded to match the new name.